The notice form's code-behind is hard to read. Variables have misleading or leftover names: a variable called lblTitle actually holds the richDetail control while lblTitle2 holds the real title label, SQL fragments sit in variables named QueryType, and the parameter-placeholder builders are called testStr. The connection string is built through an odd nested interpolation, and a temporary copy of the row index only adds noise. I want the form cleaned up so each name says what it holds and the code reads plainly. Behavior must stay exactly the same: the same queries, the same controls shown or hidden, the same checkbox toggling.

This is a behavior-preserving cleanup of the notice form, done alongside similar cleanups in the log and file-upload forms. Today the notice query opens a LogUtil with a connection string written as an interpolation that contains a verbatim-string expression, `{@"\data\fhira.db; Version = 3;"}`. It produces the same text as writing the path inline with escaped backslashes. I'll write it inline with `\\data\\fhira.db`. I need to check that the characters come out identical: backslash, data, backslash, fhira.db, then "; Version = 3;" with the same spacing.

The most confusing part is the cell double-click handler that opens LogDetails. It looks up "richDetail" but stores the result in a variable named lblTitle, then looks up the actual "lblTitle" control into lblTitle2. Anyone reading it would assume the title label is being hidden. I'll name the variables after the controls they hold: richDetail, pnlTitle, lblTitle and rtbMessage. The Find calls, the Visible settings and which grid cells feed lblTitle.Text, rtbMessage.Text and messageForm.Text all stay the same. I have to be careful that the reassignment of Text lands on the label found under "lblTitle" and not on richDetail. That is the one spot where a rename slip would change behavior.

In the delete handler and in SaveSingleNotice, the base SQL string sits in a variable called QueryType, which reads like an enum. I'll rename these deleteSql and updateSql. The StringBuilder that accumulates `@reqDataNo{n},` placeholders is called testStr in both the delete handler and the select-all handler, and I'll call it selectedRows in both. The logic doesn't change. Placeholders are still appended only for rows whose first cell is checked in the delete path, and for every row in the select-all path. The trailing comma is still removed after the empty check. The parameters are still bound by index against reqDataNos. The empty-string guard must still come before the Remove call, or an empty builder would throw. I'll keep that order.

Two places copy e.RowIndex into `_dataCellRowindex` and then use only the copy: the double-click path that sets the checkbox to true, and the click path that toggles it. Using e.RowIndex directly is equivalent because the event args don't change in between. The toggle keeps its if/else form. It could be collapsed into a single negation without changing what gets written, even when the cell value is null. Keeping it avoids any question of behavior, so I'll leave it.

The sibling forms are getting the same treatment. The log form gets the same connection-string and naming fixes and drops unused locals. The file-upload form calls SetDoubleBuffered as an extension and simplifies its string formatting. I'll keep the notice form in step with them. The literal SQL text also stays unchanged. That includes the double spaces in "TBIEF101  WHERE" and the spacing in "SET READ_CHECK  = ". There is no reason to risk touching it in a rename pass.

Nothing here should be observable, so testing means checking equivalence. The connection-string literal should match the old output exactly. Double-clicking a notice should hide the rich detail box, show the title panel, label and message with the same cell contents, and mark the row's checkbox. Deleting selected notices and toggling select-all should produce the same parameterized statements with the same bound values. Clicking a row should flip its checkbox as before.